Several view models use throwaway names like `obj` and `list` for message parameters, loop variables and locals, so readers have to work out what each one holds. Rename them to say what they hold, with no change in behaviour, so the removal and selection logic around them reads clearly.

In the report-work-done view model, DocumentDeleted takes an EntityChangedMessage<AttachmentWrapper> named `obj`. It checks that Documents contains `obj.Entity`, takes its index and picks a neighbour to select while the indexes are still valid. It then removes the entity and ends the screen if that was the last document. The logic is fine. It is just harder to follow than it needs to be because `obj` says nothing about what arrives. Renaming the parameter to `message` fixes that. The three uses of `.Entity` are the only references, so they all have to change with it. Since this is a private handler, callers probably bind it by method group, and the parameter name should not matter to them. That is still worth confirming.

The same cleanup applies elsewhere. The job interval loop variable becomes `jobIntervalValue`. The CBM list of rows with no CtvId becomes `newParameterValues`. The lookup lists become `columnLookups`, and the permit lists become `linkedPermits`. None of these renames changes behaviour. Existing tests on neighbour selection and removing the last document should pass unchanged, and no new test is needed.